In the form designer, undo and redo only cover control add/delete and splitter moves. Adding, deleting or reordering a tab page or nav bar panel cannot be reversed or redone. Undoing a page deletion should restore the page with its child controls, and redoing should remove it again.

Today DeleteTabPageInfo has no way to be built with its tab, page, index and delete info, and it cannot produce its own opposite step. The form's reverse logic handles SplitterMovingInfo, AddControlInfo and DeleteControlInfo, but not page-level steps. Redo of a page deletion therefore has no counterpart. I am adding a Friend constructor that takes the docking tab, page, index and DeleteControlInfo. I am also adding a Reverse that returns an AddTabPageInfo for the same tab and page. The sibling classes (AddTabPageInfo, MoveTabPageInfo and the nav pane ones) get matching constructors and Reverse methods.

Reversing a delete needs no form, because re-adding the page only needs the tab and the page. Reversing an add does need the form: the page's holders and property sheets have to be captured. For that, NewDeleteInfo becomes Friend and accepts any root Control, matching holders by root.Contains. Tests should check that delete, undo and redo leave the page at its original index with its holders and property entries restored.